Camera move and zoom parameters written with a dot decimal, such as "1.5", fail to parse or parse wrongly on machines whose locale uses a comma decimal separator. The camera then never moves or zooms. Parsing has to give the same result under every system locale.

In this PlayMaker action, the camera parameters come in as strings in pParams. The first two are x and y for CameraMoveTo, and the third is the zoom for CameraZoom. Each goes through float.TryParse with no culture, so the current thread culture decides how it reads. On a German or French locale, "2.5" is rejected or misread. calcSucc is then false and the camera call is skipped, or the value comes out wrong. Authored data always uses a dot, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float.

I won't change the thread's CurrentCulture globally. That affects everything else, including UI formatting. An explicit culture at each call site is local and predictable.

The same default-culture parse shows up in ConstructUtility's position parsing and in StringConverter. Those need the same treatment so nothing disagrees. StringConverter also allows thousands separators; I probably shouldn't add that here, because a comma there would be ambiguous.

A test should set a comma-decimal culture and check that "1.5" yields 1.5 for both the move and the zoom parameters.